Several test classes carry their own copies of small helpers: one picks a free loopback port, another reads the saved settings XML. The copies are identical. They should live once in the shared UI test helper class so tests stop drifting apart and new tests can reuse them.

This test class has a private static freePort. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The setup uses it to pick dataPort before enabling sharing. The web-view test in another class repeats the same four lines inline, and AppTests keeps its own settingXml. I'm moving both helpers into the static Ui class as public methods, because every test already goes through Ui. Here I delete the local freePort and call Ui.freePort(). A base test class would also work, but Ui is already the common entry point.

The method body stays the same, so behaviour doesn't change. The short gap between Stop and the later bind is still there, as before. After the move, the TcpListener/IPAddress usings in this file may be unused and need a look. The existing tests cover it: sharing setup must still bind to the chosen dataPort.